Setting up the local recorder always silences the game's audio, even when the user has not asked for muting. Muting should follow the user's mute choice, so a recording or test session can keep its sound audible when wanted.

Right now the setup creates a persistent GameObject, adds a ShortRecorder, and then sets AudioTap.Mute to true with no condition. Only after that does it read fps and seconds from the "-local-record-fps" and "-local-record-sec" arguments. So whenever this path runs, audio goes silent whatever the caller wanted. The setup already has a `mute` value in scope, probably from the launch arguments, next to `record`. The fix is to assign that value to AudioTap.Mute. I don't want to tie muting to `record`, because the two are separate choices: one can record with sound or mute without recording.

One thing still needs a look. The log line prints "mute only" whenever `record` is false. If this path can run with both flags false, that message is wrong, so I should check the callers. A test should show that AudioTap.Mute matches the `mute` input for both true and false, and that the fps and seconds clamping behaves as before.